Picking "NJR" as the race category on the race information form leaves the race level unchanged. That is a junior race category and should be treated like the other national and junior categories at level 3. Otherwise a value left over from an earlier race stays in use.

In cboRacCat_Leave, a Select Case on the combo's text sets My.Settings.intRaceLevel. OWG/WSC/WC give 0, NC gives 2, and FIS, JUN, NJC, CIT, UNI and CHI give 3. ENL gives 4, and the remaining case sets 1, though which categories it covers isn't visible here. NJR matches none of the cases. So, like free-typed text, it leaves intRaceLevel at whatever it held before, and the comment even lists NJR as an example of that. The fix is to put "NJR" in the level-3 case alongside NJC and JUN. I also drop NJR from the comment so the comment only describes free-typed text as unmatched.

Adding a fallback default for unmatched text would change the free-typed behaviour, which I don't intend. A test should set intRaceLevel to 0 first, enter "NJR" in cboRacCat, raise Leave, and assert that the level is 3. Starting from 0 means a stale value can't make the test pass by accident.